The report-in screen still imports the old Uma framework namespaces and Microsoft.Practices.Unity. The app now builds against the WelriVio framework and the newer Unity package, so this screen fails to compile. It needs to build again against the current libraries.

The report-in pager screen pulls in Uma.Framework, Uma.Framework.Data, Uma.Framework.UI, Uma.UI.Controls, Uma.UI.Forms, Uma.UI.Helpers and Uma.Utility, plus Microsoft.Practices.Unity. The framework has been renamed to WelriVio, and the Unity package now exposes its types, such as InjectionMethod, under the plain Unity namespace. I can switch each using one for one and leave the code body as it is. The type names seem unchanged; the other screens moving the same way point to that. Adding extern aliases or shim types would only put off the migration.

One catch is Resource. Once the WelriVio UI namespaces are imported, an unqualified Resource is probably ambiguous with a Resource class from the library. So I add an alias that pins it to Weltador.Mobile.MWorkOrder.Resource, as TabbedHomeScreen does. There is no new behaviour to test. The check is that the project compiles, and that the report-in steps still resolve their layouts and injected dependencies at runtime.